Two of our test classes, the audio tests and another test class that covers IAP and touch-code unlocking, each carry their own private copy of the same helper. It builds a GameObject holding a single component and sets that component's fields while the object is inactive, so the component sees them when it wakes. The copies are identical, and nothing keeps them that way. Any new test class that wants this setup would need a third copy. I want one shared version that every test class uses, and I want the existing tests to behave exactly as they do now.

Right now AudioTests and the other test class each define a private static Compose<T>(string aName, params (string, object)[] aFields) constrained to Component. The body creates a GameObject with the given name and calls SetActive(false). It then adds T, applies each (field, value) pair through Engine.SetField, calls SetActive(true), and returns the component. The order matters. Because the fields are set while the object is inactive, Awake and OnEnable see the configured values, for example m_SoundBank on AmbienceMusic, or menuManager and productID on IAP_Manager. The helper itself works. The problem is that the same body is copied across classes, and a fix to one copy would not reach the other.

There is already a static Rigs class that tests call into for shared scene setup: it builds UI, and its Shell method builds the VR rig and plate. A component-composer belongs with those builders, so I'll move Compose<T> there as a public static method, give it a short summary that explains the fields-before-wake contract, and leave the body unchanged. I could put it on the EngineTest base class that AudioTests derives from. But that would tie it to inheritance, and I would still need to check whether the other test class derives from EngineTest too. A static on Rigs works for any test regardless of its base.

After the move, every call site changes to Rigs.Compose. In AudioTests that covers the ambience music setup, the MenuButtonClick button, the Text label, and the DisplayAppVersion object. In the other class it covers IAP_Manager, the touch-code button, reader and instructions text, and the toggle button. Calls with no fields still pass an empty params array, which is fine. Nothing about behaviour should change, so I don't need a new test. The existing audio, IAP and touch-code tests pass through every call pattern, and if they still pass, the shared helper behaves exactly like the two copies did.